When acceleration restarts with a remembered last node, and that node is no longer in the current VIP or common node list, acceleration stops with an error. It should instead carry on with a common node, so a stale saved node never blocks acceleration.

Right now, if the last node was a VIP node, it is looked up in op_node_task.VipNodes?.MajorNodes with First by GameNodeName; otherwise the lookup uses CommonNodes. The null-conditional operators only cover a missing list. When the list exists but the saved node has been dropped from it, First throws, and the outer catch ends acceleration. A node that gets renamed or removed on the server side is a normal situation, not a failure, so this is the wrong outcome. The existing comment calls this out.

Switching both branches to FirstOrDefault leaves node null in that case, the same as when a list is missing. The fallback below then picks a common node. I keep the lookup keys and the branch structure the same. I'll also update the comment. A test should cover a saved VIP node and a saved common node that are each absent from an existing list, and check that a common node is chosen and no exception is thrown.